The Betfair exchange adapter is hard to read and maintain. Many local names are misspelled or say nothing about their content, such as "compitions", "resutl", "iCOunt", "rm1", "bst" and "uu". Some names are misleading: a helper called AddHandicap only turns ids into a string set, and a private method is called CreateRows1. There is also dead code and needless indirection. I want the naming and small structures tidied so the code says what it does. Behaviour must not change, because this adapter places, replaces and cancels real orders.

The adapter works, but its names get in the way. There are typos: `compitions`, `resutl`, `iCOunt` and `makeProperIndiciesIntro`. There are meaningless names: `rm`, `rm1`, `bst`, `ords`, `repOrders`, `first`, `f1`, `uu`, `xdt`, `rd1` and `v`. Some names mislead. `AddHandicap` only casts a sequence of objects to strings and builds a `HashSet<string>`; it has nothing to do with handicaps. `CreateRows1` builds a single runner with a synthetic back price. The two error-handler local functions, `processErrorFromBetfair1` and `processErrorFromBetfair2`, are numbered when they should describe what they handle. My aim is to rename these to match their meaning and to remove small bits of noise, with no change in behaviour.

Most of the work is mechanical renaming inside single methods. The three order instruction lists for place, replace and cancel all become `instructions`. Each is scoped to its own method, so there is no clash. The two account-details handlers can share the name `AccountDetailsFromBetfairRestError`, because local functions are scoped to their enclosing member, one a property getter and the other `GetDeveloperTools`. The same goes for naming the rows in the market builder: `pricedRunner` is the computed row, used only to decide `IsInPlay`, and `runnerData` is the row that gets returned. That naming makes the existing comment easier to follow.

Some changes go beyond renaming, so I need to check that each one is equivalent. The `xdt` Func in the runner-row code is declared and never invoked, so dropping it has no side effect. The `uu` lambda in the scores code is assigned and called once right away, so calling `ProcessError` directly and then applying `?? new GetScoreResponse[] { }` gives the same result. In `CopyPricesToAvailable`, `v = Count != 0; if (v == false)` is the same as `if (Count == 0)`. Returning the new `RunnerData` directly, instead of through `rd1`, is trivially the same.

The one step I need to confirm before relying on it is removing `.Cast<Order>()` in place orders. If `placeOrders` is already a sequence of `Order` or a subtype, the cast does nothing. Without it, the lambda parameter takes the concrete element type, and `PersistenceType`, `Price` and related members probably resolve to the same properties. I will check that no member is hidden or shadowed on a subtype, because then a different property would be read. If the type is unclear, keeping the cast is the safer choice.

I am not touching the logic itself. The synthetic-price condition stays exactly as it is: zero runners with `CREmptyStatus`, `totalMatched == 0`, a non-null event type name, and the "Crick", "USA" and "Soccer" prefix checks. The tote sort-priority decrement still applies only to `RunnerSummary`. Cancel still returns null when there are no reports. Scores still drop entries that have neither a home nor an away score. Renaming the lambda parameter `sss` to `s` in the scores code is fine, because no outer `s` is in scope there. In `ToStringSet` the parameter is already `s`, but that is a separate method.

No other code file needs to change, because every renamed member is private or local. For tests, the existing order and market tests should pass unchanged. Useful checks that this stays a pure refactor are that `CopyPricesToAvailable` fills the lists only when `AvailableToBack` is empty, that the synthetic path is chosen under exactly the stated conditions, and that a null result from `listScores` yields an empty sequence rather than an exception.